Several query handlers in the QUARITIX Web API store the JSON returned by their business object in a local variable called `worklist`. This happens for weighing records, alarm logs, material consumption and process data, even though none of these deals with work orders. The name looks copied from the work-order handler, and it makes these methods harder to read and review. Each local should be named for the data it actually holds. Behaviour, responses and logging must stay exactly as they are. The same cleanup is wanted for similarly misleading local names in the sibling handlers.

Each of these handlers does the same thing. It builds a business object (`B_WeighingRecord`, `B_Alarm`, `B_MaterialConsumption`, `B_ProcessData`) and calls its getter with the parsed parameters, which returns a JSON string in a local named `worklist`. If `bll.Msg` is not blank, it writes `Msg` into `lm.ResultStr`. Otherwise it wraps the deserialized list in a `ReturnDataModel<T>` with `success = 1` and `rtnmsg = "ok"`, falls back to an empty list when deserialization yields null, and serializes the result into `s`.

The problem is only the name. `worklist` tells a reader they are looking at work orders. In the alarm handler, for example, it sits next to `GetAlarmLog` and `List<AlarmLog>`, which is confusing. It is almost certainly a copy-paste leftover from the work-order handler that nobody adjusted.

I'll rename each local to match its content: `recordlist` for weighing records, `alarmlist` for alarms, `consumptionlist` for material consumption, and `processlist` for process data. I'm keeping the existing lowercase "…list" style rather than switching to something like `jsonResult`. That keeps the edit minimal and consistent with the surrounding code. I considered pulling the repeated Msg-check, deserialize and wrap pattern into a generic helper, since the four blocks are nearly identical. That would change control flow and logging placement in a file where I only want a naming fix, so I'm leaving it for a separate change.

Each `worklist` is declared inside its own handler method, so the renames can't collide with each other. I still need to check that each new name doesn't shadow or clash with another local or field in the same scope. Both uses in each method must change together: the declaration and the `DeserializeObject` argument. The C# compiler will catch any I miss.

The sibling files have the same kind of leftovers, and I'll fix them in the same pass. In the AWS API handlers, `b_WorkOrder` holds a `B_MaterialConsumption`, `B_TraceBackData`, `B_Alarm` or `B_WeighingRecord` instance. I'll rename each to `b_<Type>` and update its `.Msg` checks and the `_LogModel.ResultStr` assignment. The QUARITIX dispatcher reads the body into `ss`, which I'll call `jsonStr`, passing it through to every option handler in the switch. Another handler calls its request body `emailMessage`, which I'll rename to `requestBody`. All of these are local renames with no change to the strings passed, the order of operations, or the exceptions thrown.

Since behaviour must stay the same, any test should check output equivalence. For each of the four endpoints, a request that succeeds should produce the same serialized `ReturnDataModel` as before, including an empty `rtndata` array when the business layer returns null-deserializing JSON. A request where the business object sets `Msg` should still put that text into the log model's `ResultStr`. A clean build is the main check that every reference was updated.